Saving the configuration fails for good if moving the temporary file onto config.json fails even once. The retry then cannot write its temp file because the earlier one is still there. A brief obstruction of config.json should be retried until the save succeeds, leaving only config.json behind.

The save writes the config to a uniquely named temp path, then calls File.Move with overwrite. Both steps run inside RetryAsync. The temp name is generated once, outside the retried lambda, so every attempt reuses the same path. Because the stream is opened with FileMode.CreateNew, a retry after a failed move hits the leftover temp file and throws. Every later attempt then fails the same way, and the retry loop cannot recover. The existing comment even admits this. Switching to FileMode.Create makes each attempt truncate and rewrite the leftover file. Generating a new temp name inside the lambda would also work, but it would strand a stray temp file on each failure. Reusing one path keeps a single file that the final move consumes.

A test should block the move, for example by putting a directory where config.json belongs, then remove the obstruction while the save is still retrying. After the save finishes, only config.json should match config.json*. Reloading should still return the same encryption key.